Loading saved settings into the A10D form goes wrong when anything is already in memory. Opening a file, or opening one twice, leaves scan channel lists, receive-group contacts and the SMS choice list holding duplicated entries. A file with more digital contacts, outbox or inbox messages than the form already holds fails partway through. The SMS choice list also always starts with a fixed Chinese "none" entry, whatever the interface language, and does not offer the outbox messages just loaded. After loading, every one of these lists should match the file exactly, and the "none" entry should follow the chosen language.

The loader walks A10D_SetPara with a running index and writes values into the form's model lists. For most of them it assumes the list already has the right shape. The three scan-list sequences, int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List, only get appended to. Scan defaults already put members and a 255-led specified list into index 0, so loading a file stacks the file's digits on top of them. The specified list is read as a three-character head and then single digits, and its owner keeps 255 at the front. A leftover default head followed by a second head breaks that layout. Clearing each list just before its read loop makes the file the only source.

Digital contacts, outbox and inbox are the other way round. The loop indexes A10D_DigitalContact[j], A10D_SMS_OutBox[j] and A10D_SMS_InBox[j] directly, so it depends on entries that already exist. A count from the file larger than the list throws, and a smaller count leaves stale entries behind the loaded ones. I could size the lists up or down to the count. But clearing them and adding a fresh PublicClass.DigitalContact, OutBox or InBox on each pass is simpler, and it mirrors what already happens to the matching DataTable rows. The grid and the model then always have the same count. Fresh objects also mean no field carries over from an earlier load.

Receive groups have the same duplication problem, which the existing comment already admits: each group's available and member contacts are appended. I'll clear A10D_CFRXGRPList and rebuild each group through A10D_CFRXGRPList_Add(j, 0) so that every group starts with empty lists. This only runs inside the groupCount > 0 branch. I need to check what should happen to old groups when a file has none, because as things stand they would survive that load.

SMS_Content is the list the program-key SMS combo offers. Today it gets a hard-coded "无" appended on every load and nothing else. I'll clear it first and put A10D_LanValue_Array[0] as the "none" entry so it follows the language. Then each outbox text is appended as it is read, so the key options match the messages just loaded. I still need to confirm that index 0 of the language array really is the "none" text in every language. I also need to check that code which keeps SMS_Content in sync with outbox edits uses the same layout, with the none entry first and then the outbox texts.

There are a few edge cases. A count of zero now leaves the contact, outbox and inbox lists empty instead of stale. Whatever else reads those lists, such as UpdataCallTableContact and the program-key combos, has to cope with empty lists. A non-digit character in the channel strings still throws from Convert.ToInt32, and this change does not alter that. The contact arrays no longer need a preset capacity, so nothing should depend on the list having a fixed size ahead of time. Whatever currently fills them at startup should be looked at so that it doesn't conflict.

A test should load the same data twice and check that each scan list, each group's contact lists, the contact list, both message boxes and SMS_Content have the same counts after each load. It should load a file with more contacts and messages than the defaults, and check that nothing throws and the counts equal the file's. It should also check that SMS_Content starts with the language's "none" text, in both English and Chinese, followed by the outbox texts in order.